In the stream read path, a single comment sits after the lock and explains two different things. One is why the read event is reset inside the lock. The other is when the writer gets woken. The wake-up check is also needlessly nested. I want each explanation placed beside the code it describes and the condition made simpler, with no change in behaviour, so the synchronization stays easy to follow.

When a read drains the posted buffer, the code clears Buffer, Offset and Count and calls ReadEvent.Reset() while still holding the lock. After the lock it sets WriteEvent, but only when remaining <= 0 and wait are both true. One comment above that outer check covers both points. Someone reading the reset inside the lock never sees the reason for it, which is that a buffer a writer posts right after is still signalled. That reason is the subtle part, and it is what stops anyone moving the reset out of the lock. So I am moving that sentence onto the reset call. The remark that the writer is woken only after its whole buffer is consumed stays with the wake-up.

The inner `if( wait )` has no else branch, so folding it into `remaining <= 0 && wait` behaves exactly the same. This is only comments and structure, and nothing else needs to change. Existing tests should still pass. The cases worth confirming are that a partial read leaves WriteEvent unset, and that a non-waiting writer is never signalled.